The custom label only shows its text when it sits at the top-left corner of its parent. Anywhere else the text is missing or cut off, and it gets worse the farther the label is from the corner. A label should draw its text inside its own area wherever it is placed. Its painting should also stop leaking drawing resources on every repaint, since forms repaint often.

Both OnPaint and OnPaintBackground draw into m_bmpOffscreen, a bitmap sized to ClientSize. They then copy it to the screen at 0,0. The text position, though, comes from this.Top and this.Left. Those are the label's coordinates within its parent, and they are swapped too: Top is passed as x and Left as y. For a label at the parent's origin this does no harm. For one placed at, say, 60,40, the text lands outside the small bitmap and disappears. The bitmap already represents the label's own area, so the text belongs at 0,0 in both methods. I'll add a comment saying so, so nobody puts the location back. Each paint also creates a Font and a SolidBrush for the text, and probably a background brush and a Graphics for the bitmap. None of these are disposed, so each repaint leaks GDI handles. I'll dispose all of them once drawing is done.

OnPaintBackground currently ends by calling base.OnPaint. That probably runs the paint path, and any Paint handlers, a second time during the background pass. The background base call is never made. I'll call base.OnPaintBackground first and drop the stray base.OnPaint. A test should place a label well away from the origin, such as 60,40, call OnPaint into a bitmap the size of the label, and assert that some dark text pixels appear.